There is no test today for levelling up a skill card from the lobby. A skill card's level-up is sent as a monster level-up, and its popup should list each tooltip number of the skill that changes with the new level. It should count those numbers up one at a time and only then show the OK button. Without a test, a regression here goes unnoticed: the popup could end up with empty rows, skip the animation, or show OK too early. I want a test that drives a real level-up through the lobby flow and checks the finished popup.

The test fixture already resets several singletons between tests by nulling their static `_instance` fields: StaticInfoManager, MonoStaticInfoManager, LocaleManager and DeckModel. The skill level-up popup probably builds its rows from the skill tooltip manager, which is also a singleton. If that manager keeps state from an earlier test, the rows could come from stale data. So I add `Common.SkillTooltip.SkillTooltipManager` to the reset list. The loop only needs the type, because it looks up `_instance` by reflection. I still need to confirm that the manager has a static `_instance` field. If it does not, the reset throws.

The event recorder only collects the events it has handlers for, and it has none for the monster level-up event. I add a handler for `EventAttributeType.OnMonsterLevelUp` in the same one-line style as `OnRefreshBattery`. That lets the test wait until the server answer arrives and then read the `OnMonsterLevelUpParam` result.

For the scenario, I pick the first `StatusDelta` skill from `SkillInfos`, since a status buff should have numbers that change with level. The tooltip row in the static data may list no parameters at all, and then the popup would have nothing to count. In that case the test adds one entry to `TooltipParams`, a damage sprite with `NormalAttackDamageRate`, and the doc comment says why. Putting that fallback in the test keeps the static data itself untouched. On the fake server I give the player that skill as a monster at level 1 with count 10, and 1000 gold, which should be enough to pay for one level.

The popup prefab needs wiring that the bare test prefab does not provide. I load "ui2/deck/SkillLevelUp", get `SkillLevelUp` and `LevelUpMotion` from it, and fill the motion's `_basicInfo`. The progress bar and level text reuse the popup's own `_levelProgressBar` and `_levelField`. The parent, count, effect and max-icon objects come from children of the prefab. I switch the motion's `_button` off first, so that the button turning on is a real signal that the sequence finished. It should not just be leftover prefab state.

The flow then calls `_handler.LevelUpMonster(skill)` and runs frames until the recorder holds a level-up event. Calling `SkillLevelUp.Instance.OnShow` with the result's monster id, level and count is how the lobby would open the popup. I take the OK button from the instance's `LevelUpMotion`, not from the local variable, in case `Instance` resolves to a different object. Then I run frames until that button is active. If the count-up never finishes, `RunFramesUntil` is what stops the test, so the frame limit there matters.

The assertions pin down three things. `_elements` is not empty, so at least one changed number got a row. Every row's `_addValueField` is active, so each increase was actually played and did not stay hidden. The level text reads "2" after going up from level 1. I leave the exact values alone, because they depend on tooltip formulas that may change. The test should check the order of events, not the numbers themselves.